When a new document is created from a document template, the small-unit amount on each detail line is worked out from a conversion ratio for the line's large unit that does not reliably match the unit's current setup. The unitsmallamount stored on the new detail rows should equal the template amount times that unit's large-to-small ratio as currently defined. Stock quantities taken from templated documents are then consistent with documents entered by hand.

In the routine that builds a document from a template, I read the template lines from documenttemplatedetail joined to materials. For each line I insert a docdetail row whose unitsmallamount is the amount times UnitRatio(CInt(row("unitlargeid"))). That helper is a separate lookup whose source I still need to check. It may be cached or stale, and it runs per row even though the ratio belongs with the data I am already querying. The fix is to get the ratio in the same query: a LEFT JOIN to unitlarge on unitlargeid, selecting IFNULL(u.unitlargeratio, 1) AS unitlargeratio, and then multiplying by CDec(row("unitlargeratio")).

I use a LEFT JOIN and not an INNER JOIN so that a template line whose unit record is missing is not silently dropped. Such a line falls back to a ratio of 1, which also covers a NULL ratio. Then the "has no material" check still counts every template line that has a matching material. I should see whether UnitRatio has other callers before deciding whether it stays. A test should set up a template line in a unit with a ratio other than 1 and check that unitsmallamount equals amount times that ratio. It should also check that a line whose unit row is missing is still inserted, with unitsmallamount equal to amount.